The test-case code names the same enum values in several ways. The configuration phase appears as Phase_Type.CFG, Phase_Type.configuration or Phase_Type.Identification depending on the file. The configuration packet appears as MsgType.CFG, and seconds as Measurement_Unit.Seconds, S or s. This makes the cases hard to read and easy to get wrong, and it leaves the code tied to spellings we want to stop using.

Every test case should use one canonical name per phase, message type and unit. The T_terminate check must behave exactly as it does now: same lookup, same 28 ms limit, same reported measurements.

This T_terminate case first looks up the configuration phase with GetExpectedQIphase(QIPhaseControl, Phase_Type.CFG, 0, 2). If no phase is found, the comment above the call says it is reported as a setup failure, not a compliance failure. Inside the phase it takes the first configuration packet with GetExpectedPacketfromPhase(conphase, MsgType.CFG, 1). It then measures termination in one of two ways. One uses the interface or EOI timestamps. The other recomputes the value as Coilval minus the packet's dStopTime and compares it against 0.028. In both paths it records a "T_terminate" measurement tagged Measurement_Unit.Seconds.

The problem is naming. The same concepts have different spellings across sibling cases. Elsewhere the configuration phase is Phase_Type.configuration or Phase_Type.Identification, and seconds are written Seconds, S or s. I'm settling on one spelling for each: Phase_Type.Identification_And_Configuration_Phase, MsgType.Configuration and Measurement_Unit.Second. Several files and the enum definitions move together, so this file has to move as well. Otherwise it probably no longer builds once the old members go away.

I could keep the short names and add the long ones as aliases, or map the old names to the new ones somewhere central. But aliases keep the ambiguity alive, and the point is to have one obvious name per value. So I'm replacing the references directly. That means three substitutions here: the phase lookup, the packet lookup, and the four measurement calls.

The risk is semantic, not syntactic. I need to confirm that the old members and the new canonical ones carry the same underlying values. If Phase_Type.CFG and Identification_And_Configuration_Phase were once different values, the lookup with bounds 0 and 2 could now find a different phase. Because Identification now maps to the same member elsewhere, the phase that is returned needs a look. The same goes for MsgType.CFG versus Configuration, which must still select the configuration packet. One sibling casts Phase_Type to RTAssertionMsgType, so that mapping has to line up too. For the measurement unit, I need to check whether UpdateMeasurementObj serializes the enum name anywhere, such as a report or export. If it does, "Seconds" becoming "Second" would change the output text, and any consumer would need updating.

Nothing else in this case changes. The search bounds 0 and 2 stay, along with the index 1 for the packet, the 0.028 threshold, the "Limit is <=28 mS" descriptions, and the timing mapping calls. The other case files need the same treatment, including the stray Units.Microseconds, which becomes Units.MICRO. Any remaining uses of the old member names across the project should be found and updated in the same pass.

Tests should pin down behavior, not names. Take a capture where the base reaches configuration and terminates within the limit. The case should still find the same phase and packet and report PASS with the same T_terminate value. A capture without a configuration phase should still take the setup-failure path. A termination later than 28 ms should still fail through the Coilval recomputation. A check on the stored measurement records would also catch any change in how the unit name is emitted.